Group A's Brazil fixtures are inconsistent on the tournament schedule screen. Brazil–Germany appears as Germany against Brazil, so Germany becomes the home side even though Brazil is home in every other Brazil fixture. Brazil–Belgium is stored under a name that puts Belgium first, and its winner slot reads a result of 1 as a Belgium win, while match results credit 1 to the first-named, home side. Brazil should be the home side in both fixtures, and the Brazil–Belgium winner slot should name the team that actually won.

On the schedule, the branch that runs while `A_Ber_vs_Ger` is still 0 puts Germany's flag and name in slot 0 and Brazil's in slot 1, and sets `team1` to "Germany" and `team2` to "Brazil". The next branch checks `A_Bel_vs_Ber`, but it already shows Brazil on the left. The reset routine clears that fixture under `A_Bel_vs_Ber` and `W_Bel_vs_Ber`. The winner block for slot 5 reads `W_Bel_vs_Ber` and treats 1 as a Belgium win (`teamFlag[2]`). Any other value shows Brazil (`teamFlag[0]`).

The cause is an ordering mismatch. Results are stored as `goal1`: 1 is credited to the home side, the first team named. Judging from the fixture keys, the first team is also the one placed in `team1` and slot 0. Everywhere else Brazil ("Ber") comes first. In these two fixtures the order was reversed, in the flags for one and in the key and winner mapping for the other. So a Brazil–Germany round starts with Germany as the home team, and a Brazil win over Belgium stored as 1 would show Belgium as the winner.

I'll make Brazil the home side in both fixtures rather than special-casing the readers. In the Germany branch I'll swap the flags and labels and set `team1`/`team2` to Brazil/Germany. I'll rename the Belgium fixture to `A_Ber_vs_Bel` and `W_Ber_vs_Bel` in the schedule check, the reset and the winner block. The winner block should show Brazil on 1 and Belgium otherwise. That matches the naming and credit convention and keeps every reader consistent. Keeping the old key and only inverting the mapping would leave the name contradicting the values it holds.

Other code has to agree. The result-recording code that writes this fixture's `A_` and `W_` flags still needs a look. It must write the new key names and treat 1 as a Brazil win, or the renamed reads will never see a result. Any other place that still reads `Bel_vs_Ber` needs the same check. There is also saved progress to consider. A save that recorded this fixture under the old names has nothing under the new ones, and `GetInt` returns 0 for a missing key. That fixture would then show as unplayed until the tournament is reset. I need to keep that in mind when testing with existing saves.

Tests should pin down three things. After the earlier group A fixtures are marked played, the schedule must show Brazil, Germany, France and Portugal in flag order. Starting that round must make Brazil `PlayerTeam1`. And with `W_Ber_vs_Bel` set to 1, winner slot 5 must read "Brazil", and with 2 it must read "Belgium". The reset should leave the new keys at 0 and 2.